When the product sync copies items to a second warehouse and something fails partway, ARTYKUL9 can be left with its constraints disabled, because they are only re-enabled at the end of the normal path. A failed copy can also leave pending ARTYKUL8 inserts in the data context that get submitted later. Constraints should always be restored, and no stray ARTYKUL8 rows should be written.

Right now the method runs "ALTER TABLE ARTYKUL9 NOCHECK CONSTRAINT ALL", does all the inserts and copies, and only at the very end runs the matching CHECK statement. Any exception that escapes between those two points skips the re-enable, and the table stays unchecked for every later operation. Wrapping everything after NOCHECK in try and putting the CHECK call in a finally block guarantees it runs whatever way the block exits. I'm not restructuring the body: re-indenting the whole section would be noise, so I only add the try/finally braces around the existing code.

Separately, inside the copy-to-second-warehouse try, the DataContext can still hold queued ARTYKUL8 inserts from an earlier step. If they stay in the change set, the next SubmitChanges in this block writes them, probably as duplicates or orphans. Before the ARTYKULs existence check, I walk dc.GetChangeSet().Inserts.OfType<ARTYKUL8>() and call DeleteOnSubmit on each so they drop out. Tests should check that ARTYKUL9 constraints are enabled after a forced exception, and that no ARTYKUL8 rows are written during the copy.